Cut-scene cues given times in seconds lose their fractional part. A cue set for 1.5 s fires at 1 s, and one set for 2.25 s is removed at 2 s. As a result, subtitles and graphics appear and disappear at the wrong moments. Cue times should convert exactly, in milliseconds. Subtitle timing in scenes should then line up: each line should end where the next one begins, and each should start with its clip.

The Graphic, Text, Background and Animation constructors, and probably one more cue class, each take fireAt and removeAt as floats in seconds. They store them as (UInt64)fireAt * 1000. The cast binds tighter than the multiply, so the float is truncated to whole seconds before scaling, and 1.5 becomes 1000 rather than 1500. The fix is to multiply first and then cast, (UInt64)(fireAt * 1000), in every such constructor, and to correct the comments that describe the old order. Changing the parameter type to milliseconds would ripple through every call site, so I am not doing that.

Some scene scripts have timing mismatches. In one, the first subtitle overlaps the next one. In another, a subtitle starts at 1400 while its clip plays at 600, leaving a gap. I'll make each subtitle's end match the next one's start, and start each subtitle with its clip.

For tests, I'll construct a Graphic through both the Vector2 and AngVector2 overloads, plus a Text, with 1.5 and 2.25, and check for 1500 and 2250. In the running cut-scene test I'll also assert that no displayed cue lingers past its removeAt, so cues that expire together leave in the same frame.